Extraction has three problems. First, the final progress report never reaches listeners, so the UI never shows a finished extraction. Second, silencing progress partway through also stops the extraction, which leaves files unwritten while the result still says it succeeded. Third, a direct update into the client folder that runs after an earlier finished run on the same service stops at its first entry. Separately, an entry that keeps failing to write should surface its real error, such as a full disk or corrupt data, instead of being quietly swallowed.

ExtractionService keeps two flags, `_stopProgressReporting` and `_extractionCompleted`, and changes both only under `_progressLock`. The entry loop in the extraction routine breaks when either flag is set. The `Progress<T>` callback that ExtractFileAsync builds forwards a report to `ExtractionProgress` only when neither flag is set. It checks at delivery time, because `Progress<T>` posts reports asynchronously.

That delivery-time check causes the missing final report. Completion is set before the last report is posted, so by the time that report is delivered, `_extractionCompleted` is already true and the report is dropped. The loop check is too broad in the same way. `StopProgressReporting` is meant to silence the reports, but because it sets a flag the loop also reads, calling it from outside, or from inside a progress handler, ends the run early. ExtractFileAsync still returns success in that case. The third problem comes from the reset. ExtractFileAsync clears both flags at its start, but the direct client-folder path that builds its own `ExtractionStrategy` with `RemoveRootPrefix` does not. A completion left over from an earlier run therefore makes that loop break before its first entry.

I could add a separate "final" flag or post the last report before marking completion. That would mean reordering code that other paths probably rely on. It is simpler to give each flag a single job. `_stopProgressReporting` only gates delivery. `_extractionCompleted` only ends the loop. The callback then checks the stop flag alone, and the loop checks completion alone. Reports queued before a stop are still dropped, which keeps late updates out of the UI. Because the loop breaks once completion is set, the final report is probably the only one that can be posted after it. The direct path then needs the same reset of both flags under the lock before it starts.

The retry helper allows up to three attempts. The `when` filters let the first two access or IO failures wait and retry. Any failure that reaches the general catch with `retryCount >= 2` currently returns false, and that loses the cause. I want it to rethrow with `throw;`. That lets ExtractFileAsync's own handlers classify the error and report it as disk space or corruption. The comment on the `InvalidDataException` handler should also stop claiming that write failures arrive as `IOException`, since they now arrive as whatever was thrown. Callers that treated a false return as a skipped entry still need a look, because they will now see an exception instead.

A test should make `Progress<T>` deliver inline through a synchronization context that runs posted callbacks at once and stays current while they run, so the order of reports matches the run. It should check three things. After a normal ExtractFileAsync, the last report has ProcessedEntries equal to TotalEntries. A direct client-folder extraction on the same service, run after that finished run, still writes the last file. A second ExtractFileAsync whose handler calls `StopProgressReporting` on every report still writes every entry to disk and returns success.